The test helper that taps a component throws away the result of the tap. Any test that needs to check a button is switched off has to call the lower-level program tap directly and reach for the game object itself. The common tap helper should report whether the tap went through, so "this button takes no tap" checks read like every other tap in the tests.

Right now GameRun.Tap(Component, method, arg) just forwards to Program.Tap on the component's gameObject and returns void. Program.Tap already returns false when the object's collider is off. So tests that want to assert a disabled button fall back to Assert.False(Program.Tap(x.gameObject, "OnClick")). In PlantTests I see this for the platforms' m_updatePropertyButton and for the study-skill m_upgrade button, and GemTests has the same pattern for m_Equip and the activity egg's m_lotteryButton. That's two styles of tapping side by side for no good reason.

The simplest fix is to make GameRun.Tap return the bool it already gets back, and update its doc comment to say false means the collider was off. Existing callers that ignore the result keep compiling. I'd rather do that than add a separate "TryTap" or "IsTappable" helper, which would just be another name for the same forward. I then switch every Assert.False(Program.Tap(...gameObject...)) to game.Tap(component, ...). Other test files probably use the same pattern and need the same sweep. Each assertion should still check that the disabled button's tap returns false, and that the later positive taps behave as they did before.